The path helpers in ELRIREL.Prospect.FileSystem hard-code a backslash. The last folder name of a path and a file's folder with its trailing separator come out wrong on systems where the separator is not '\'. They should use the platform's separator so these helpers, and the code and tests built on them, work off Windows.

Right now the folder-name helper trims trailing '\\' and then splits on '\\'. But the test that decides whether to split at all checks for System.IO.Path.DirectorySeparatorChar. The parent-folder helper cuts at LastIndexOf(DirectorySeparatorChar) and then appends a literal "\\". On a platform whose separator is '/', that mix breaks in three ways. A trailing separator is not trimmed, so the result still ends in a separator. The split does nothing, so the whole path comes back. The folder path gets a stray backslash on its end. The fix is to use DirectorySeparatorChar in all three places, so the literal agrees with the checks around it. I am not moving to Path.GetFileName or Path.GetDirectoryName. Those behave differently for roots and trailing separators, and callers probably rely on the trailing separator.

Edge cases: a root path keeps going through GetPathRoot; C:\a\b\ still gives b on Windows; a name with no separator is returned unchanged. AltDirectorySeparatorChar stays unhandled, which is worth a later look. Tests should pin down the last name of a path with and without a trailing separator, and the folder path ending in exactly one platform separator.